Association CSV import breaks in several everyday cases. Any element row that has no ancestry makes the import, and the template export, fail with the generic critical error, even though such an element should simply count as its own metadata type. When that critical error happens, the page comes back without a visible validation message and without its selection data reloaded, so the user cannot easily retry. Uploads with the same file name also share one temporary location and can overwrite each other. Imports and exports should handle missing ancestry, keep each upload separate, and fail cleanly.

Today every place that reads an element's Ancestry treats it as a dash-joined list of ids: it splits on '-' and runs each part through Convert.ToInt64. This happens when the metadata type ids are collected for the mandatory-field check, and again in the template export when ElementAncestries is filled through MetadataTypeService.GetById. An empty string still splits into one empty segment, so Convert.ToInt64 throws. A null Ancestry fails even earlier, on Split. In both cases the exception ends in the general failure branch. An element that sits at the root, with no ancestors, therefore cannot be imported or exported at all.

The fix is to treat a null or empty Ancestry as "the element's own type". In that case I use a one-item list built from m.Element.MetadataTypeId.GetValueOrThrow(), or the MetadataType fetched for it. Otherwise I keep the current split. I prefer this to filtering empty segments out of the split: that would leave an element with no type at all, and later lookups expect at least one. Getting the type from the element keeps its meaning the same as the first item of a full chain. The same rule has to hold in the file-parsing settings, where AssociationElementAncestries is built, and in the column-prefix code, which reverses the chain. If those places disagree, mapping and export drift apart, so I change them together. Malformed input such as a non-numeric segment still throws, as the nearby comments say. If MetadataTypeId is missing, GetValueOrThrow throws instead.

Uploads are written to the web root plus TempImport plus the client file's bare name. Two users, or two tabs, uploading a file with the same name write to the same path, and one import can read the other's data. I put each upload in its own folder, named with a fresh Guid in "N" format, under TempImport. The file name stays as it is, so later code that shows or reads the name is unaffected. Because that folder does not exist yet, I have to call Directory.CreateDirectory on the parent of the path before FileManager.SaveToDisk. Both upload actions build the path the same way, so both need the change. These per-upload folders will pile up, so it is worth checking whether any cleanup of TempImport also handles subfolders.

In the association upload's catch block, resultModel gets a failure status and a message. But the action returns the AssociationImport view with inputModel, and nothing puts the error into ModelState or reloads the model's lookup data. I add a ModelState error with the same CriticalGeneralError label, so the form shows it. I also call ImportCsvModelService.LoadModel with CsvImportTypeEnum.Association, so the view has what it needs to render again. This is probably what the normal validation-failure path does, which is worth confirming.

What the change leaves alone: the dictionary Add calls still throw on duplicate element ids, and the mandatory-field check logic is unchanged apart from how ids are gathered.

Tests should cover the following. An element with empty or null Ancestry yields exactly its own MetadataTypeId in the import id list, in the export ancestry and in the parsing settings. A chain like "12-7-3" gives the same result as before. Two uploads with the same file name land in different directories and both survive. When an exception is forced during upload, the returned view has a model-level ModelState error and a reloaded model.